The log writer mangles some values. Any string containing non-ASCII characters comes out wrong: each character is cut down to a single byte, and the amount read does not match the string's real encoded length, so output is garbled or runs past the text. Byte and sbyte values are written as one raw byte instead of the way other numbers are written. Strings should appear in the log as proper UTF-8, still honouring the fixed-size cut and padding, and byte values should be written like other numbers.

Right now stringToStream takes the length from UTF8Encoding.UTF8.GetByteCount, but then pins the string itself and walks its UTF-16 memory. It reads one byte and steps the pointer by 2, so it only ever writes the low byte of each character. For ASCII text this looks correct. For anything else, the high byte is dropped. The loop count is also the UTF-8 byte count, which is larger than the character count once multibyte characters appear, so the pointer walks past the end of the pinned string.

The simplest fix that keeps the existing pinned-pointer loop is to encode once with UTF8.GetBytes and pin that byte array instead of the string. Length then really is bytes.Length and the step becomes 1. The fixedSize clamp, the stop at the first zero byte and the finally that frees the handle all stay as they are. I also need to update the summary comment, which still says the method writes one byte per character. I could rewrite the loop to call stream.Write on the array, but that would change how the zero-byte stop and the padding interact, so I keep the change small.

For TypeCode.Byte and SByte, I route the value through BufferUtils.numberToBuffer and take its return as size, instead of a raw unchecked cast into buffer[0]. I still need to check what that helper writes for a negative sbyte.

Tests should cover:
- a string with accented characters written byte-for-byte as UTF-8
- ASCII output unchanged
- fixedSize truncation counted in bytes
- byte values such as 0 and 255, and a negative sbyte